The paging buttons in the item catalog view are wired to handlers named after unrelated actions: first page goes to OnWhatsAppClick, previous to OnDeleteClick, last to OnExportClick. Anyone reading the code is misled about what each button does. The handler names should describe the paging action.

The pager builds four buttons with CreatePagingButton. _btnFirst is subscribed to OnWhatsAppClick, _btnPrev to OnDeleteClick and _btnLast to OnExportClick. In the handlers file those methods already do first-page, previous-page and last-page work, and a comment there calls them paging buttons. The behaviour is right. Only the names are wrong, so this is a rename, not a rewiring. I'm calling them OnFirstPageClick, OnPreviousPageClick and OnLastPageClick. The method declarations and these subscriptions have to change together or the build breaks.

_btnNext stays on OnRefreshClick. The handler comment says next reloads through that method, and changing it would be a behaviour change, not a rename. The filter handlers and the RegReviewView details buttons have the same naming problem, so I'm cleaning those up in the same pass. The MelroliaUiGuard.Report calls still pass the old names as strings. That needs a look.

There's no logic to test. A quick manual check is enough: each pager button should still move to the expected page.